On Mono, the Data Link dialog for a connection string ignores a saved UDL file whenever its path is relative and written with backslashes. The file is treated as missing and an empty dialog opens, so the saved settings are lost. Both connection-string dialogs should find an existing UDL file on every platform. Typing directly into the source connection string box should also be handled properly when the user leaves the box.

Both methods that open the Data Link dialog build a `myUDLPath` and call `System.IO.File.Exists` on it directly. When that returns false they set `needNewUDL`, which leads to the PromptNew path: an empty dialog that changes nothing if cancelled. On Mono, a relative path containing '\' does not resolve to the existing file, so users always get the empty dialog. I'll pass the path through `Path.GetFullPath` before the existence check, which lets Mono locate it, and I'll note this in the comment. Rewriting how `myUDLPath` is built would touch more code than the check needs. Both call sites must change the same way. I still need to confirm that `Path` resolves unqualified in this file, and that `myUDLPath` can never be empty, because GetFullPath throws on that.

Separately, I'm wiring a LostFocus handler on `SourceConnectionStringTextbox` next to the existing DoubleClick handler. The handler body still has to be written. It will probably pick up text typed by hand once the box loses focus. A test should place an existing UDL file at a relative backslash path and check that the existing file is used, not a new empty one.